A hover on one pointer handler keeps firing after the pointer has moved onto another handler. Entering a different object should cancel the pending hover on the previous one, as the comments intend. Today only a pointer exit cancels it, which gives stray hover callbacks when the pointer moves quickly between adjacent objects.

On pointer enter, the handler starts the WaitForHover coroutine for itself. That coroutine checks the shared static m_lastTouchedObject both inside its wait loop and after it, and it quits early only when the field is null. Exit probably nulls the field, so exit cancels the hover. But entering another handler overwrites the field with that handler instead of clearing it. The old coroutine still sees a non-null value and fires hover on the wrong object, even though the comment says entering another handler cancels it.

The fix is to compare against the coroutine's own currentObject in both places and bail out whenever the field no longer points at it. That check covers both the null case and the another-object case, so I don't have to clear the field on enter, which would lose track of the new object. The early-exit comment near enter also needs rewording. Tests should cover enter A then B within the threshold, where only B hovers. They should also cover enter then exit, where there is no hover, and staying on A, where A hovers once.